Each minigame test class carries its own copy of the same setup: a temporary save folder, an engine log listener, the boot into the minigame scene, a wait-for-condition loop, and the splash, tutorial and countdown start. The copies have drifted. The Katana tests flag the pool's "not found in pool" warning as an error, while the mission and Wonder Woman tests ignore it, and the folder cleanup differs between classes. I want one shared foundation for these tests, so that every test runs on a fresh save, judges the log by the same rules and cleans up the same way.

Today `KatanaTests` implements `IDisposable` itself. Its constructor hooks `Engine.Log` and records errors, exceptions and any text containing "not found in pool". A private `Boot` creates a `garvetec-katana-` folder under the temp path, points `UNITY_PERSISTENT_DATA_PATH` at it, boots `KatanaMinigameScene`, selects `Character.Katana` and waits half a second. `StartPlay` clicks through the splash and tutorial, checks that the UI panel is showing and that play has not begun yet, then waits up to 8 seconds for `MinigameStarted`. Every one of the five facts opens with `Boot(); StartPlay();`. `MissionTests` and `WonderWomanTests` repeat almost all of this. Mission even keeps its own `WaitForThrownObject` and `SwipeThrough`, and neither of those two classes treats the pool warning as an error.

The cause is plain copy-and-paste, and the drift it has produced is the real problem, not the line count. I'm moving the shared parts into an abstract base, `GameTest`. It creates the save folder as a field, sets the persistent-data and device-root variables, listens to the log with the Katana filter, and offers `Boot`, `BootMinigame`, `StartPlay`, `WaitFor` and `TextAt`. Keeping the stricter filter in one place means the mission and Wonder Woman tests now fail on a stray pool warning too. That is the intent, but those suites may surface new failures I'll need to look into.

I'm not doing this with a static helper class. The state belongs to each test instance: the folder, the log lists and the handler registration. A base class with a virtual `Dispose` lets Wonder Woman unhook its `Block` listener and then call `base.Dispose()`. For Katana, booting and starting play move into the constructor. xUnit builds a fresh instance per fact, and every fact began the same way, so nothing changes in behaviour. The mid-test restart in the level-complete fact becomes the base `Boot("KatanaMinigameScene")`. With its default of zero seconds that is a host boot followed by `Host.Wait(0)` on the same save. The `Text` lookups become `TextAt`.

Katana's throw and swipe helpers are the ones worth sharing, since they carry the note about slashing with the object's motion. I'm making `WaitForThrownObject`, `Throw` and `SwipeThrough` `internal static` so the mission tests can call them. I'm not moving them into the base, because they are Katana-specific. The unused `System`, `System.Collections.Generic` and `System.IO` usings go.

There are some edge cases. Katana's `StartPlay` asserted the splash, tutorial and UI panels and that `MinigameStarted` was false before waiting. I need to make sure the shared `StartPlay` keeps those checks, or Katana loses coverage. It also has to handle both minigames' tutorial panel names, presumably by deriving them from the selected character. The base `Dispose` deletes the folder without the `IOException` guard that the mission and Wonder Woman classes had. If a file is still held open, that will now throw, which I think is better surfaced. Katana's old null check no longer matters, because the folder always exists. If a constructor assertion fails, xUnit probably won't call `Dispose`, so the log handler and folder could leak across tests. I should check whether `Engine.Reset` between tests covers this.

For tests, the existing Katana facts should pass unchanged once their preamble is gone. The restart must still read back the best score and tokens from the same folder. `m_errors` must still catch pool warnings in all three suites. After a run, no `garvetec-` folder should remain under the temp path.